Asking for the picture of a stone that has no picture file fails with the generic error answer ("11"), when it should get the same "invalid stone" answer ("21") as any other unknown stone. A search also keeps the decoded picture and its stream open, even when the search fails, for example on a picture with no spots. Callers need the right answer code, and a long-running service needs those resources released on every path.

Today `Search` builds a `MemoryStream` from the decoded bytes, loads a `Bitmap` from it and runs `CoreManager.Search`. Neither object is ever disposed. This matters more now: a picture with no spots should make `SourceItem` fail outright rather than carry on without its shadows, so the exception path will be hit regularly. I'll wrap the stream and the bitmap in nested `using` blocks around the whole search. The stream has to outlive the bitmap, because GDI+ reads from it lazily, and the nesting gives exactly that order. The `try`/`catch` stays outside, so a failing search still ends in the existing catch and gives its error answer. A test should check that a blank BMP sent to `Search` gives "11".

For `GetImage`, `FileToBase64` opens a `FileStream` with `FileMode.Open` straight away, so a missing file throws, and the caller turns that into the generic "11". I'll add an existence check that returns null early; the comment there will say that `GetImage` answers null as an invalid stone. That null handling in `GetImage` still needs a look to confirm it really gives "21". I'd rather not catch `FileNotFoundException`, since a missing file is the normal case for a stone without a picture. The tests should expect "21" for "1002" and should stop assuming "a&b" is an invalid id, because saving under that id now succeeds.